When an S3 listing comes back empty, the storage adapter can crash instead of treating it as "nothing there". For example, asking whether a directory with no objects under its prefix exists should simply return false, not throw. Empty listings should behave like empty results everywhere.

Three places in the S3 adapter call ListObjects or ListObjectsAsync and use response.S3Objects directly. Two return it to callers, one under a Prefix request and one listing the whole bucket. The third iterates it to add up obj.Size into totalFileSize. Newer versions of the AWS SDK can leave S3Objects null when a listing has no matches, rather than giving an empty list. So a caller doing Count or foreach on the result gets a NullReferenceException, and so does the size total. That probably includes the code behind DirectoryExists.

I could add null checks in each caller, but handling it once, where the response is read, is simpler. Coalescing to a new empty List<S3Object> at each of these three points means callers always see a list, and the size loop just adds nothing. A test should pin this down. Calling DirectoryExists against an in-memory client for a prefix with no keys, such as profiles/none, should return false without throwing.